Two GUI tests answer Mono's folder-browser dialog with the same block of reflection code, which is copied inline into each test. One test does this for the example-path browse button, the other for the autostart cleaner's folder button. The copies should be unified so every test picks a folder the same way, and a fix to that fragile code then lands in one place.

Right now, after clicking "btnBrowseExamplePath", the test waits for a form whose type name is "DialogForm". On that form's thread it reads the private "owner" field to get the FolderBrowserDialog, sets SelectedPath to the examples folder, and clicks the private "okButton" through reflection. The autostart cleaner test repeats the same steps for its "folderBrowserButton". These field names belong to Mono's internals. If they ever change, every copy breaks in the same way and each one has to be fixed separately.

I'll move this into a Gui helper next to WaitForForm, On and Find. It will take only the path, because the way the dialog is opened differs between tests. The click stays in each test and is still sent through BeginInvoke, since ShowDialog blocks the UI thread. The helper uses fully qualified BindingFlags. This lets the cleaner test drop its using System.Reflection. Whether this file still needs that using for other reasons still needs a look. Behaviour should not change. The examples combo should still list a.txt and b.txt, and the cleaner label should still start with root.